Tactical key bindings in a profile cannot be left partly unset today. If a user has a hold key but no navigation key (or the reverse), saving the profile fails with "Invalid Tactical keys." and no stored profile can represent an unbound slot. Each of the two bindings should be optional on its own. An unset one should save and load back as unset, while real bindings keep being checked as they are now.

Right now `Write` rejects the whole `TacticalKeyBindings` unless both `Hold` and `Navigation` pass `ConfigurationValidation.Valid`. `WriteBinding` assumes a non-null `Binding` and writes an object with `scanCode` and `modifiers`. `ReadBinding` throws for anything that is not an object with exactly two properties. The format has no way to express "no key here." I'll make the validation in `Write` apply only to a binding that is present. `WriteBinding` will take `Binding?` and emit a JSON null for an absent slot. `ReadBinding` will return null when the element's `ValueKind` is `Null`. I'm keeping the `hold` and `navigation` properties required in the reader instead of allowing them to be omitted, so a truncated object still fails the "require version1 with hold and navigation" check. The version stays at 1, because older files, which always have two objects, still read the same way.

The open question is the `TacticalKeyBindings` constructor. Its parameters are probably non-nullable, so for now I pass the read results with the null-forgiving operator. Whether the record and its callers really tolerate a null `Hold` or `Navigation` still needs a look. Tests should cover round-tripping each slot as null and both as null. Invalid non-null bindings must still throw on write. Legacy two-object JSON must still read correctly. A missing property must still be rejected.